In the lobby chat, sending a message that is only whitespace correctly stores nothing, but it leaves the chat stuck: after that, real messages can no longer be sent from the page. A blank send should simply be ignored, with the send control staying usable so the next real message goes through. The existing lobby chat test should cover this through the page's own send control.

In the view model's send handler, `IsBusy = false` only runs inside an inner block, the one that contains the block ending with `IsSendEnabled = false` and `StartChatTimerCountdown()`. A whitespace message probably takes a path that skips that block, so `IsBusy` stays true. The send control is probably gated on that flag, so one blank send locks the chat. I am moving the reset to the end of the handler so every path clears `IsBusy`. Adding a second reset inside the blank-message branch would also work, but it is easy to forget whenever another early exit is added. The countdown logic stays as it is.

The existing test calls `lobby.SendMessageCommand` directly, which skips the part of the UI that got stuck. I will drive the page instead. I find the `Frame` in the `chatView` `ChatView` that has a gesture recognizer. I wait for it to be enabled, put text into the sibling `CustomEntryWithValidation` entry, and fire its `TapGestureRecognizer`. A blank tap must leave the stored chat count at 2. A following "bye" must raise it to 3, which proves the control is enabled again and the send goes through. For the end of the countdown, I will wait on the recorded `placeholders` list under its lock, the same way the start is checked, rather than read `ChatEntryPlaceholder` from the test thread. That is probably more reliable.